The factory's `Create` overloads each store their result in a throwaway local (`generic`, `component`) and then return it on the next line. This adds noise without adding meaning. The methods should return the instantiated result directly, and their behaviour must not change.

Right now, `Create<T>(T prefab)` and `Create<T>(T prefab, Transform parent)` call `Container.InstantiatePrefab(...)`, then `GetComponent<T>()`, and put the result in a local named `generic` before returning it. `Create<T>(GameObject gameObject)` does the same thing with `Container.InstantiateComponent<T>` and a local named `component`. None of these locals is ever read a second time, so each one is only an extra line to read. I'll return each expression directly. I'm not going to merge the overloads or touch the `Create<T>(Transform parent)` overload. The goal is readability, and a tidy-up like this should not change structure.

Semantics stay the same: the same calls run in the same order, and a null from `GetComponent<T>` still goes back to the caller untouched. The tooltip code gets a similar readability pass alongside this, where `newInstance2` becomes `additionalValueInstance`. No new test is needed. Any existing factory tests should keep passing unchanged, since the return values are identical.